In the TargetObject positioning branch, the object resolved from the config's ObjectRef sits in a local called `object1`. The name says nothing about the object's role and makes the sector-relative position math harder to follow. Give it a descriptive name, and keep the behaviour exactly the same.

In the PositioningMode.TargetObject case, the code takes the first object from config.ObjectRef.GetFirst(context) and stores it in `object1`. If that object is not null, it copies its transform.position. When targetSector is not null, it subtracts the sector's main root position, or Vector3.zero if that root is missing. The numeric suffix gives no hint that this is the target the action positions against. Similar suffixed loop variables (`doorCollection1`, `module1`) are being renamed in sibling action files at the same time. So I'm renaming this local to `targetObject` to match the mode name, rather than a generic name like `obj`.

The variable is local to this case block, so the rename only touches its declaration, the null check and the position read. Nothing outside the block refers to it. Behaviour is unchanged, including the null branch and the fallback to Vector3.zero. A test is not really needed. An existing test, if there is one, would only need to confirm that an object at (110, 0, 0) in a sector at (100, 0, 0) still gives (10, 0, 0).